The chat player-info popup no longer lines up with the button-message helper, the store and the request wrapper it calls. Its avatar, follow, unfollow and find buttons, its "buy diamond" button and its timeout handler still use an older set of action identifiers, an old store-tab name and an old callback parameter name. The screen should build against the current APIs again and keep working as before. The avatar should load chat info, follow and unfollow should update the fan count, find should open the player's profile, buy-diamond should open the diamond tab, and a timeout should still report "Time Out".

Right now this screen wires its buttons through ButtonMsgSub.InitBMSButton and passes action identifiers from ButtonCodes: TypePlayerInfoView for the avatar, TypeFollow, TypeUnfollow, and TypePlayerMainView for the find button. Each callback then casts the response to a specific type: SCChatPlayerInfo, SCFollow and SCSearchUser. The buy-diamond handler opens the store with UIStore.DIAMOND, and the request call passes its timeout handler as failedCallback. Elsewhere the button-message constants are being unified under ButtonMsgSub itself, as MsgFollow, MsgCancelFollow, MsgSearchUID and so on. The store already opens with UIStore.Type_Diamond, and the timeout argument is probably now named timeoutCB. So this file is out of step and probably won't compile.

The fix is to switch each call to the matching ButtonMsgSub constant, not to keep a parallel ButtonCodes mapping alive. The friend-search screen is being moved to the same names, so one naming scheme stays. The mapping matters more than the rename. Each constant has to produce the response type that its callback casts to, or the cast throws at runtime. The avatar needs MsgChaterInfo to get SCChatPlayerInfo. Follow uses MsgFollow and unfollow uses MsgCancelFollow. The find button needs MsgSearchUID, because it expects SCSearchUser and then calls UIPlayerInfo.Create with seatchuser and like. I'll also check that follow and unfollow really map to MsgFollow and MsgCancelFollow, as they do in the friend screen.

The store call moves to UIStore.Type_Diamond. The named argument moves to timeoutCB, and its body stays the same: it hides the waiting indicator and shows "Time Out". Any other caller that still passes failedCallback or the old constants will break the same way, so I still need to search the project. Another file is getting the same timeoutCB rename.

For testing, I want to pin down four things. Tapping the avatar fills in the info panel from SCChatPlayerInfo. Follow hides guanzhu and raises the fan label by one, and unfollow shows guanzhu again and lowers it by one. Find opens the player profile. Buy-diamond closes the popup and lands on the diamond tab. I also want to force a request timeout and confirm the "Time Out" message still appears.